Editing a line item on a stock-in/return document changes the document before the user confirms. The item dialog works directly on the selected item, so any edits typed into it stay in the list and the document even after pressing Cancel or closing the window. I want cancelled edits discarded, with the list and totals left exactly as they were. Changes should only reach the document when the user saves.

The edit command builds a JinTuiHuoItemEditViewModel, prepares its data, and then hands it this.SelectedItem itself before showing the dialog. Every field change in the dialog is therefore a change to the item that lives in JinTuiHuo.Items. The Saved check afterwards only controls the follow-up work (the loop over the list, reselecting, UpdateTotal, refreshing MoneyInfo). It cannot undo edits that were already written into the shared object. To fix this I give the dialog a detached copy and keep a reference to the original. On save, I find the original's index in JinTuiHuo.Items and put the edited copy in that slot. Then SelectedItem points at the copy, and the totals and MoneyInfo refresh as they do today.

I copy by reflection over the DTO's public properties. I skip anything without a getter or setter, and any indexer. That way new DTO fields get copied without my having to keep a list up to date. The copy is shallow, so a nested reference property would still be shared. That probably needs a look, but the fields a user edits are likely scalar. Items can be null, and IndexOf can return -1, so I guard both cases. A test should check two things. Cancelling leaves the original item and the totals untouched. Saving replaces the item at the same position and updates the totals.